The loop that reads locked points from the quiz configuration stores the split values in a variable named strArray. That name says nothing about what it holds, so the parsing code is harder to follow. Please give it a clear name, with no change in behaviour.

The code splits _conf.LockedPoints on '|' and drops empty entries. It walks the pieces by index and tries double.TryParse on each one. Every value that parses becomes a NumberLinePoint through NumberLineUtils.CreateNumberLinePointFromValue and is added to numberLinePointList. The only trouble is the array's name, strArray, which gives its type rather than its purpose. I'll rename it to lockedValues and update the three places that use it: the declaration, the loop bound, and the TryParse argument. I could also switch to a foreach loop, but that reshapes the loop for no real gain, so a plain rename stays smallest and easiest to review.

The existing comment says parsing uses the current culture, so the decimal separator depends on the device locale. That behaviour stays exactly as it is, and I won't fix it here. The variable is local, so nothing else has to change. An existing test, if there is one, should still show that input such as "1|2||3" yields three points, and it needs no changes.